The case-insensitive "match a user by username or email" lookup is written out twice in the user business-rules class, once in GetValidatedUser and once in IsEmailAvailable. The two copies can drift, so login and email-availability checks might stop agreeing on what counts as a match. Both should share one definition, with behavior unchanged.

GetValidatedUser and IsEmailAvailable both lowercase the incoming string and call GetBy with a predicate comparing UserName.ToLower() and Email.ToLower() against it. GetValidatedUser only does this when neither the user nor the provider supplies a GuidUser. The duplication is small, but the matching rule defines identity for login and for registration. I'll pull it into a private helper that takes the raw name, lowercases it and returns GetBy's result. Given how both callers use that result, it is probably a List of secUser. GetValidatedUser calls FirstOrDefault on it and IsEmailAvailable negates Any. A null input still becomes a null comparison value, exactly as it does now. The related base-class cleanup that factors out the primary-key lookup is separate and doesn't affect this.

Tests should pin that mixed-case usernames and emails still resolve in GetValidatedUser. IsEmailAvailable should return false when the value matches an existing UserName as well as an Email. The GuidUser path should still take precedence.